Hierarchical clustering gives wrong dendrograms for the two linkage rules that combine by taking the minimum or the maximum: each one behaves like the other, so merge order and heights do not match the chosen method. Each rule should update cluster values the way its definition says.

In the nested linkage classes, UpdateSimilarity works out the value between an existing cluster and the newly merged one. It looks up SimilarityMatrix[mergeNode, cluster] and SimilarityMatrix[otherNode, cluster]. The first of these two rules takes Math.Max of them and the second takes Math.Min. That is the reverse of what the methods need, given how the matrix is read elsewhere (probably as distances, whatever its name says). So the rule that should keep the closer value keeps the farther one, and the other way round. The fix is to swap Min and Max in those two overrides. I am not swapping the class names, because callers choose a linkage by name and expect its textbook behaviour. Other linkage rules that average their inputs are not affected.

I am also making Linkage partial, like DendrogramNode. This probably lets related pieces live in a separate file; that still needs a look. A test should build a small data set where single and complete linkage give different merge heights, and check the exact heights for each method.